When the user switches language from the main window's language menu, the control captions change, but the connection information panel and the demo menu text keep the old language. Switching language should relabel everything the window shows, so that no mix of languages remains.

Today UpdateLanguage reads the [FormMain] section of the language file and applies those captions through ApplyLanguage. It also reloads _hsLangTable and _hsProtocalTable. Nothing redraws the parts whose text comes from the string table instead of from control captions. The connection panel and the demo menu item get their text only when ChangeSystemDisplay runs, which probably happens on connection events. So after a language switch they go on showing strings from the previous table.

The simplest fix is to call ChangeSystemDisplay at the end of UpdateLanguage. It has to come after both tables are reloaded and after ApplyLanguage, so that the freshly set captions are overwritten with table text where that applies. Putting a second copy of the panel-filling logic into UpdateLanguage would only duplicate ChangeSystemDisplay. One thing still needs a look: whether ChangeSystemDisplay is cheap and has no side effects when no controller is connected.

A test should switch to "en" and then back to "zh-CN". It should assert that groupBox_connectInfo reads "Local system connection" in English, and that the language menu text and its checked item follow each switch.